Several local variable names in the grid code are misleading or meaningless. In UpdateSignSize, a size vector is called `pos`. In the deselect path, the cell that becomes the new tail of the touched list is called `cell2`. In the touch hit-test, the vertical bounds are called `startY2` and `endY2`, although there is no first pair to set them apart from. Readers who are tracing marker sizing or touch hit-testing get tripped up by these names. The locals should say what they hold, and behaviour must stay exactly the same.

UpdateSignSize builds a square vector at 90% of the cell size and assigns it as `sizeDelta` to the sign, start and end images. Because the local is named `pos`, it reads like a position, so I'll call it `signSize`. In the deselect branch, the code clears `IsSelected` and removes the last entry from `touchCellList`. It then reads the new last entry and moves the sign marker onto it. `lastCell` says that directly, and `cell2` does not.

The hit-test computes a top edge from `curGridScreenStartPos.y` and a bottom edge one `realSize` below it. It then checks the touch against both edges and against `startX`/`endX`, and takes the offset from the bottom-left corner `(startX, endY2)`. The "2" suffix is unclear and suggests a second pair exists. I'll rename the edges to `startY` and `endY`, which matches the existing `startX`/`endX`. Before I do, I need to confirm that no other local named `startY` or `endY` is already declared earlier in that method, because C# would reject the shadowing. I also need to rename every use in the condition and in the offset expression.

These are pure renames. I'm leaving the comparisons, the 0.9 factor and the clamp to `gridCellRow - 1` untouched, and I'm not restructuring anything. This pass also tidies similarly vague names elsewhere, such as `cellPrefab` in SelPassUI and the `temp` parameter of `PlayAds`. Those edits are separate and don't touch this file. A test would only need to confirm that the touch-to-cell mapping, deselect marker placement and marker sizing behave as before. A successful compile is the main check.